The ISCO controller only really works for pump A. Whichever pump is selected, every setpoint, limit and flow value it reads or sets is cached in pump A's state. The letter list offered for choosing a pump never goes past "A". Commands are also treated as failed when the controller answers with a normal checksummed receipt such as "R 8E\r", because only a bare "R " is accepted. The goal is to drive pumps B, C and D as well: each device should talk to its own pump, keep its own readings, and see successful commands reported as successful.

Today the controller keeps a `pump` number, and the command builders address that pump, but every getter and setter writes its result into `pumpA`. That covers GetPressureSetPoint, GetMaxPressure, GetMaxFlowRate, GetMaxFlowLimit, GetMinPressure, GetMinFlowRate, GetRefillRateLimit, GetFlowRateSetPoint, ParseLimits and the matching Set methods. So when pump C is selected, its readings land in A's cache, and A's values are silently overwritten. SetFlowRateSetPoint is worse. It skips the exchange when FlowMode is on and the cached setpoint equals the request, and it compares against `pumpA.flowrate_setpoint`, so it can skip a command that pump C never received.

The fix is a property that resolves the selected pump's state from `pump`: 2 gives pumpB, 3 gives pumpC, 4 gives pumpD, and anything else falls back to pumpA. Every cache read and write then goes through it. I prefer this to passing a pump argument into each getter and setter. The selection is already held on the controller and the command builders already use it, so the cache and the wire stay in step without changing any signatures. The fallback keeps pump 1 and any unexpected value on A, which is what happens today.

The acknowledgement check compares the reply against "R " exactly, and a null reply gives false. The controller's receipt frame is "R " followed by a checksum, for example "R 8E\r", so a bare-equality test rejects genuine acknowledgements. I will change it to accept a reply that starts with "R ", using a null-conditional call so that a null from SendSerial still gives false. The doc comment needs rewriting to describe the checksummed frame.

Other parts have to change alongside. GetLetterList breaks out of its loop after adding "A", so callers can never offer B to D. Removing the break makes it return "A" up to `highest`, and a value below 'A' still gives an empty list. In the ISCO wrapper, the letter-to-pump switch probably has to run before the controller starts issuing its startup queries. It also has to tell the controller which pump to address, as the letter's offset from 'A' plus one. Otherwise the cached readings would still go to the wrong pump. The wrapper's PumpMaxDispenseFlow reads `pumpcontroller.pumpA.max_flow` and should read the current pump's state instead. The sensor naming and UpdateStats in SetCurrentPump should stay where they are, split off from the pure selection step. I still need to check other callers for direct reads of `pumpA`.

The doc comments that say results always go to pumpA also need updating, in ParseLimits and GetPressureSetPoint. The scaling does not change. Pressures are still multiplied by 100, and flows are still divided by 60000, or multiplied by 60 / 1000 in ParseLimits. The rounding difference between SetMaxFlowRate, which rounds to five significant digits, and GetMaxFlowRate, which truncates to seven, is untouched.

Tests should pin several things down. With pump 3 selected, a GetMaxPressure reply updates pumpC and leaves pumpA unchanged. ParseLimits writes all four values into the selected pump. The FlowMode shortcut compares against the selected pump's cached setpoint, not A's. With pump set to 1, or to an out-of-range value, the cache is still pumpA. ReceiptAcknowledged returns true for "R 8E\r" and false for null. GetLetterList('D') yields A, B, C and D, and a highest value below 'A' yields an empty list.